The spawn thresholds in enemyGenerator are named myVal1, myVal2 and myVal3. Those names say nothing about what the fields do, so a reader has to find the doc comment or trace the if/else chain to learn that they split a 0-99 roll into one, two or three cars. Give them names that state their role, and do the same for the unclear frame counter in the play-scene UI manager.

Today enemyGenerator rolls Random.Range(0, 100). The integer overload never returns 100, so the roll is 0 to 99. Below myVal1 (50) it spawns one car, below myVal2 (80) two, and otherwise three. myVal3 (100) matches the roll's upper bound but is never read. The doc comment above the fields explains this, but the names at the comparison sites don't, so reading the branches means looking back at the declarations. The fix is a pure rename to myOneCarLimit, myTwoCarsLimit and myThreeCarsLimit. I am keeping the values and the float type exactly as they are, so the 50/30/20 split cannot shift. I am also leaving the structure alone: moving to an array of thresholds or a weighted table is a bigger change than readability calls for.

These are private fields, so the references that need updating are probably only the comparisons in the spawn method. myThreeCarsLimit may have no reader in the branches shown, which is worth a quick check. No behaviour changes, so no new test is needed; a full compile is enough to show that no stale myVal reference remains. In playSceneUIManagerScript, myNum becomes myFrameCount. It still hides the banner exactly once, when the count reaches 5.